Two IFC export options are bound to the wrong setting keys. When a user turns on "export parts as building elements", the value is written to and read from the key for "export instance properties only for visible elements of the current view". "Store IFC GUID" is likewise tied to the key for exporting internal Revit property sets. As a result, exports do not behave as configured, and loading a saved configuration fills these two options from unrelated settings. Each of the two options should map to its own correct IFC setting, both when writing and when reading.

The model converts its properties into IFC export options through SetIfc. It also reads a stored configuration back through ApplyBool, and each property is matched to a string key. Most pairs make sense, such as ExportBoundingBox with "IFCSettingExportBoundingBox" and AllowMixedSolidModel with "IFCSettingAllowMixedsolid". Two do not. ExportPartsAsBuildingElements is paired with "IFCSettingExportInstancePropertiesonlyVisibleElementsofCurrentView", and StoreIfcGuid is paired with "IFCSettingExportInternalRevitPropertySets". So ticking "parts as building elements" quietly changes the visible-elements property filter. Ticking "store IFC GUID" quietly changes whether internal Revit property sets are exported. The settings each option is named after never get set. The bug probably came from copying adjacent lines and not updating the key.

The fix is to use "IFCSettingExportPartsAsBuildingElements" and "IFCSettingStoreIFCGUID" for these two properties. I have to make the same correction on the write side and the read side. If only one side changes, a round trip through a saved configuration still moves the value onto the wrong option. I am keeping the existing string-key pattern and not adding a shared key table. That would be a larger refactor, and the file already keeps the keys inline in both places. I do need to check the rest of the project for the two old keys. If another place (a UI binding, a default-config file, or a separate exporter) uses them to mean these two options, it should be corrected too. The key spellings also need checking against what the IFC exporter actually recognises, because some of these keys are capitalised in an unusual way.

There are edge cases. Configurations saved before the fix carry the old keys. Once they are read under the correct keys, ExportPartsAsBuildingElements and StoreIfcGuid will no longer pick up values from the unrelated settings. They keep whatever they held before the read, which is probably the default. I think that is the right behaviour, because those stored values never meant what they were taken to mean. The old keys are also no longer written by these properties. If nothing else writes them, the visible-elements and internal-property-set options fall back to the exporter's own defaults instead of being set by accident.

A test should build the model with ExportPartsAsBuildingElements and StoreIfcGuid set to distinct values. It should then assert that the generated options contain those values under the parts-as-building-elements and store-IFC-GUID keys, and that neither value appears under the two old keys. A second test should feed in a configuration containing only the correct keys and check that both properties are applied. A third should confirm that a configuration containing only the old keys leaves both properties unchanged.